When a hero in battle gets a new debuff while an earlier one is still counting down, the old countdown keeps running next to the new one. The slider and timing go wrong, and the countdown should end cleanly when the debuff ends. Only one debuff countdown per hero should ever be active.

Right now, when a debuff starts, the handler redraws the debuff slider and then calls StopCoroutine(countdownDebuff()) followed by StartCoroutine(countdownDebuff()). The debuff-end path makes the same StopCoroutine(countdownDebuff()) call. Calling countdownDebuff() creates a brand-new IEnumerator each time. Stopping that fresh instance does nothing to the one already running. So every reapplied debuff adds another countdown loop working on the same state, and ending the debuff never halts any of them.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. Stopping by string name is another option, but it needs the method to be started by name too, and it is more fragile. On start, I stop any existing handle before starting the new one. On end, I stop it only if it is non-null, then clear it so a later end or start does not act on a stale handle. A test should apply a debuff twice in a row and check that only one countdown drives the slider. It should also check that ending the debuff stops the countdown.